The class-opening page has several faults. Typing a start or end date that isn't a valid date crashes validation instead of giving a message. A failed save still goes on as though the class had been created, and the user is told nothing. An empty ClassID in the query string is checked against the edit permission when it should need the create permission.

Validation converts both date boxes with Convert.ToDateTime and compares them. Any unparseable text in either box throws instead of adding to the message list. The comment says an empty end date is accepted, but I don't trust the surrounding condition enough to rely on that. I'll use TryParse for both dates. If the start date doesn't parse, I add the "please choose a start date" message. If the end date doesn't parse or is earlier than the start, I add the existing end-before-start message. That keeps the current message set rather than inventing new ones, though I still need to check the outer condition so a genuinely empty end date isn't now rejected.

In the save path, the result b of the create call is ignored. The code goes straight on to write the time rule to the dictionary. On failure I'll set Ann1.Text to a failure notice and return before that. For permissions, a ClassID of "ClassID=" arrives as an empty string, not null, so the check should be string.IsNullOrEmpty. Tests should cover garbage in each date field, an end date before the start, a failed create that stops before the dictionary write, and an empty ClassID requiring the create permission.